The `piece` method that returns a piece's target world position is misspelled `getDestnatedPlace`. Its siblings are spelled correctly (`setDestinatedPlace`, `moveToDestinatedPlace`), so the typo makes it hard to find by search or autocomplete. Give it the correct spelling everywhere it is defined or called.

On `piece`, `getDestnatedPlace` builds a Vector3 from the grid coordinates. The x value is `leftMargin + (x+0.5)*perGridWidth`, the y value is `bottomMargin + (y+0.5)*perGridHeight`, and z is 0. Inside the class it is called by `moveToDestinatedPlace` and `setDestinatedPlace`. The related methods all spell "Destinated", so this one name is the odd one out. A plain rename to `getDestinatedPlace` fixes it. I am not adding a forwarding alias under the old name: it would keep the typo alive, and the method is internal game code rather than a published API.

The compiler will flag any caller I miss, so the rename cannot change behaviour silently. I know `AnimColorShuffle` calls it for its iTween `MoveTo` targets, and other scripts probably do as well, so I need a project-wide search. A string-based lookup such as `SendMessage` with the old name would not be caught by the compiler and still needs a look. No test change is needed beyond a successful build and the existing tests still passing. The returned positions stay exactly the same.